This test script finds the objects spawned by upgrades, grenades and events in two places: once after the local player's run and again for the second player in multiplayer. Each place spells out its own scan for every GameObject whose name ends in "(Clone)", and the second also filters out earlier spawns inline. The two copies can drift apart, and the second one is hard to read. I want both reports to use one shared definition of "spawned clone", and the second-player report to list only what is new since the first check.

Right now the script scans all objects after the local player's frames with FindObjectsOfType<GameObject>(), keeps those whose name ends with "(Clone)", and stores the result in `spawned`. From that list it prints the non-grenade spawns with their positions and a count of grenades. In the multiplayer branch it runs the same scan again inline, with an extra condition `!spawned.Contains(g)`, and prints the names of the new objects near the second player. The "(Clone)" rule is written out twice. If one copy changes, for example to a stricter suffix or to exclude inactive objects, the two reports would stop agreeing.

I'll move the scan into a small static local function next to the other helpers such as Prefab and Setups, and have it return a List<GameObject>. That lets the first call site assign it to `spawned` unchanged. The second site becomes "clones now, minus the ones already recorded" through LINQ Except. Except uses default equality, which for GameObject is reference identity, so it matches the old Contains check. It also removes duplicates, which doesn't matter here because each object appears only once. Except yields in first-sequence order, so names should come out in the same order as before. I'll keep the helper as a top-level static function rather than a lambda captured in a variable, so it follows the style of the surrounding helpers and can be called from inside the `if (multiplayer)` block.

No other code should need to change. To check it, I'll run the script in both modes and confirm the printed spawn lists, the grenade count, and the second player's "Spawned near" line are identical to before. In particular, nothing that already existed after the first player's run should show up again in the second list.